The status line in the debug/test harness reports which camera is live. When MainCam is disabled, it decides whether StartCam is live by assuming StartCam carries a CinemachineVirtualCamera, which probably no longer holds. It should report StartCam correctly whatever component drives that camera.

The status builder picks the live camera in order. If MainCam's CinemachineVirtualCamera is enabled, it reports "MainCam". Otherwise it asks the On<CinemachineVirtualCamera>("StartCam") helper and compares the result with "on". That ties the StartCam check to one concrete component type. StartCam probably stops being a CinemachineVirtualCamera or the helper changes. Either way the typed lookup would misreport or throw, and I need to confirm which.

Instead I find StartCam and read the enabled flag of GetComponent<Behaviour>(). That works for any Behaviour-derived camera component and does not depend on the helper's string format. One caveat: GetComponent<Behaviour> returns the first Behaviour on the object. If StartCam has several, it could read the wrong one, so I should check what sits on that GameObject. A missing object or component would still throw. A test should disable MainCam and check that the result is "StartCam" when StartCam is enabled and "none" when it is not.